The "Pending" status filter in the physical-to-demat and rematerialisation reports ignores the pending-days value. The entry-date cutoff is never worked out from the from-date and the day count. Pending results should only cover requests entered within that many days before the from-date.

In both Pending branches, the demat one on TBLCDSLPHYSICALTODESTAT and the remat one on TBLCDSLREMAT, the code checks that vPendingdays is non-zero. It then formats pendingdate.Value into a TO_DATE comparison on the entry date. For demat that comparison is dentrydate. For remat it probably sits a few lines below the status clause. The trouble is that nothing in these branches sets pendingdate from vFromdate and vPendingdays. So the cutoff is either a stale or default value, or a null that makes .Value throw.

I'll set pendingdate to vFromdate.AddDays(-vPendingdays) inside each non-zero branch, just before the clause is built. That keeps the calculation next to the place it is used, and the zero case stays as it is. Computing it once further up would also work, but it would run for every status.

I still need to check how pendingdate is declared. It is probably a nullable DateTime, given .Value. I also need to confirm that vFromdate is always set when Pending is chosen.

A test should pin down two things. With a from-date and N pending days, the SQL should carry a cutoff of from-date minus N in dd/MM/yyyy. With zero days, no date clause should be added.